Every call to a shared manager in our UI scripts is spelled the long way, as `SingletonBehavior<AudioUIManager>.Instance`, `SingletonBehavior<GameManager>.Instance` and so on. This is noisy and inconsistent with classes such as `PlayerInfo.Instance` that we already reach directly. It also makes the chest, collection and settings controllers harder to read.

I want every call site to reach these managers as `AudioUIManager.Instance`, `GameManager.Instance`, `UnlocksManager.Instance`, `WELRITECSceneManager.Instance` and `LanguageManager.Instance`. Behaviour must stay exactly the same.

Right now each controller, for example the chest panel's claim, open and done handlers, goes through `SingletonBehavior<T>.Instance` to reach the audio manager, the unlocks manager, the game manager or the scene manager. The calls themselves are fine: `ButtonClick`, `PlaySound("ChestOpen", ChestOpenSoundDelay)`, `UnlockRandomSensei`, `SetSenseiOpened` and `SwitchScene("ChestsScene")`. Only the way the instance is reached is verbose. Other code, such as `PlayerInfo.Instance` and `SenseiNameDictionary.Instance`, already uses a plain static `Instance` on the type, so the generic form is the odd one out.

For `AudioUIManager.Instance` and the rest to compile, each manager type has to expose a static `Instance` itself. If they derive from `SingletonBehavior<T>` with T set to themselves, an inherited static property probably already resolves through the derived type name, but I still need to check each manager's declaration. I could leave the generic spelling and only add aliases, but two spellings for the same thing is worse than one. So I am replacing it at every call site across the project, not just in this file. The other UI controllers, the chest buttons, the sensei and part-set tiles, and the player info scene all need the same edit.

The argument values, call order and the interactable toggling on the claim buttons stay as they are. Nothing about lifetime or lazy creation should change, as long as `Instance` on the derived type is the same static member. A test needs little beyond a full compile and a smoke pass through the chest flow. Claim should still play the click and the `ChestOpen` sound. A platinum chest should still unlock a sensei and mark it opened. Done should still return to ChestsScene.